This host's local API has no way to sign in. Its gates read a bearer token, but the only way to get one is to build a session directly in code. That is fine for tests but useless to a real console or device. Other hosts are gaining local sign-in at the same time. This host needs it too, in two forms. An employee signs in with their EMPLOYEE access code, and a local administrator signs in with a user name and password. No match should give 401.

This Program already registers FirebirdStationService and related Firebird singletons. The `localApi` group already carries endpoints such as the station launch handler. Nothing here turns credentials into the session whose access token the store's gates read, so a device can't reach them without some other path minting a session. Other hosts are adding `/local-auth/access-code` and `/local-auth/administrator` at the same time, backed by FirebirdEmployeeAuthenticationService and the database's AuthenticateLocalAdministratorAsync. This host should match them rather than invent its own scheme.

FirebirdEmployeeAuthenticationService depends on IFirebirdEmployeeGateway. So I register the gateway as FirebirdEmployeeGateway and register the service as a singleton, next to FirebirdStationService, because neither is registered in this host yet. I put both routes on `localApi` so they inherit whatever filtering that group applies, rather than opening a separate group. The access-code handler takes the request cancellation token and returns the session, or Unauthorized on null. I catch InvalidOperationException and turn it into 400 with the message, matching the /api variant on another host, where the service probably throws it for a bad or unconfigured request. The administrator route calls `database.AuthenticateLocalAdministratorAsync` and maps null to 401. It takes no cancellation token, since the call site elsewhere passes none either. A short comment records that the returned access token is the bearer the gates read.

Tests should pin down four things. A known access code in EMPLOYEE returns a session whose token then passes a gate. An unknown code gives 401. Wrong administrator credentials give 401. A malformed access-code request gives 400, not 500.